The record types behind unknown content items (file, URL, generic) expose fields with meaningless names like aebw, aebt and aecb, which makes the code that converts them to database form hard to read and easy to get wrong. Give them names that describe what they hold.

Right now the conversion from ctUnknown to ctInDbFormat reads file.Item.aebw and passes aebt, aebu and aebv plus aebx into fileInDbFormat. URLs use url.Item.aebz and generics use aecb. You can only tell what each field is by checking the record definitions: pathAndMachineName has a path string, a machine name string and an int organization, and fileKeyUnknown has a pathAndMachineName, an is-directory bool and an optional alternate path. I am renaming them to FilePath, MachineName, Organization, File, IsDir, OtherPath, Url and Generic. I keep the field order and the constructor positions as they are, so the only change is the names.

This is a pure rename, but every consumer has to move with it. That includes the file-key path and extension checks in dbFunctionsWithTransactions, the other ctUnknown switches, the machine-name check and the extension comparison in mainAfterRec, and probably more call sites that still need a grep. The compiler catches anything I miss. The check I care about is that existing tests still pass and that a file key still round-trips to fileInDbFormat with the same path, machine, organization and directory flag.